In the volume indicators that take high, low, median and volume series, the median-price array is called `heds`. The name is unclear and easy to misread as a typo. Readers have to trace it back to `MedianPrice` to learn what it holds. Rename it so the code says it carries median prices, with no change in behaviour, and keep the sibling indicators consistent with each other.

Right now the calculate method builds four arrays from the bars: highs, lows, volumes and one called `heds`, which is filled from `b.MedianPrice`. The same name is used for the parameter of `ProcessHistoryAndCalculate`, and it is passed to `ToField( "Med", ... )`. The field label already says "Med" and the local is `medField`, so only the array name disagrees. It is unclear what `heds` is meant to stand for, and it makes the code harder to scan. I'll rename it to `medians` everywhere in this file: the local variable, the argument at the call site, the method parameter, and the `ToField` argument. I won't touch the "Med" field string, because that is a data label and could matter to the navigator.

The sibling indicator has the same `heds` pattern in its own `ProcessHistoryAndCalculate` overload, even though its parameter order differs. It should get the same rename so the two stay in step. Because the parameter is positional and private, no callers elsewhere should break. The existing output tests should pass unchanged. No new test is needed beyond confirming that the indicator values are identical before and after.